The simulator has no main window that opens a job and shows its panels, installed loops and devices, with the devices linked to whichever device is chosen. Nothing checks that behaviour end to end. I want that window, and I want a job database passed as the first command-line argument to open at once. The window should be covered by tests on the sample job, run headless. The sample job is probably too thin to exercise it well, and richer sample data must not leave the existing business-logic tests asserting stale device lists.

Today the business-logic tests read the shared sample job and pin its shape exactly. GetI0Information for node 1, loop 1 is expected to return L1M2 to L1M6, then L1D1 to L1D3, then L1M1, in tree order. The lobby smoke detector is read at index 5, the input module at index 8, a non-fire device at index 7, and the door holder at index 2. For L1M5, the single alarm zone's input devices are expected to be L1D1, L1D2, L1M1, L2D1 and L2D2.

The window tests need more to work with. The sample job gains a loop-1 module L1M7 labelled STROBE and a loop-2 detector L2D3. The window test expects L1M7 to sit right after L1M6 and before the detectors. L2D3 probably lands in the same general alarm zone that drives L1M5. Both additions change what the business-logic tests see, even though the business logic itself is untouched. Loop 1 now has one more module ahead of the detectors, so every index past L1M6 moves up by one. The lobby moves to 6, the input module to 9 and the non-fire device to 8. The door holder stays at 2, and L1M1 remains last. L1M5's alarm-zone inputs, compared after sorting, gain L2D3 at the end.

I could rewrite these assertions to find devices by label, which would survive future sample growth. I'd rather keep the positional checks and shift them. The point of that test is the tree order the window also shows, and looking devices up by label would stop pinning it. The lobby's field-by-field assertions stay as they are: node 1, network 0, port 0, loop 1, device 1, "LOBBY SMOKE", "MAIN ENTRANCE", input, not an input module, fire. Keeping them checks that the shift really lands on the same device and not on a neighbour. The trouble-zone expectations for L1M5 (only L1D1, with system trouble T5) should not change, and I leave them alone.

Elsewhere, JobDatabaseTest.Dispose has to become virtual. The window test fixture then overrides it to dispose the form and reset Shared.IsShowAll and Shared.IsShowExtendedLabel before the job file is deleted. Otherwise view-menu toggles leak into other tests. Other expectations that read the sample job, such as per-loop device counts or zone listings, still need a look, since L1M7 and L2D3 may show up there too. The updated assertions should pin the full loop-1 order with L1M7, the lobby's fields at its new index, the moved module checks, and L2D3 in L1M5's alarm zone.